The view model still carries leftover tracking markers in its comments: a bare "FIX-U3" above the reply-action wiring, another bare "FIX-S3" above the search call, and a reply-building comment that starts with "Note: FIX-U3—". They mean nothing to anyone reading the code now. The comments should explain the code, or be gone, with no change to behaviour.

Right now, in this view model's constructor, a bare "// FIX-U3" sits above the line that wires ReadingPaneVM.AssignReplyAction to ReplyToEmailWithContent. In the search routine, a bare "// FIX-S3" sits above the call that chooses SearchAcrossAsync or SearchAsync depending on EmailListVM.IsUnifiedView. In the method that builds a reply, the comment above combinedBody reads "Note: FIX-U3—Append replyBody properly above the wrapped citation box". None of these labels tells a reader anything. The two bare markers sit on code that already speaks for itself, and the search line already has a good comment above it about the captured query. So I delete those two outright rather than write new text for them.

The reply comment does carry a useful fact, though: the user's text comes first and the quoted HTML from BuildQuotedBodyAsHtml follows. I keep that meaning and drop the label, so it reads "The reply text goes above the wrapped citation box." This is comment-only, so nothing about subject handling, the recipients, composer creation or the search results changes, and no test needs to change. It is worth a quick search of the project for other FIX- labels, but that is a separate sweep.